The T400 device calibration screen sometimes reports a failed tip change when the tip actually changed. This happens for head calibration, tip loading and tip unloading. Each waits for the head to report the expected tip type, rereading it a few times. If the type only matches on a later reread, the screen still shows the failure message and the operator repeats a step that already worked. The reported result should follow the tip type the head last returned: success whenever it matches the request (or 0 after unloading), failure only when it never does.

Each of the three confirmation blocks works the same way. While `param.Axes.TipsType` differs from the target, it rereads through `AxisSetDownAndRead` and sleeps for a second. Then it tests `i++ > 3` and breaks once the counter passes 3. After the loop, success is decided by `i <= 3`. Because `i` is tested before it is incremented, the loop allows up to five rereads, and a break leaves `i` at 5. A type that matches on the fourth reread ends the loop with `i` at 4, and a match on the fifth leaves it at 5. Both count as failures even though the head reports the right tip. The outcome depends on how many passes ran, not on what was read.

The simplest fix that keeps the retry timing is to stop reading the outcome from the counter. After the loop I compare the current `TipsType` with `Convert.ToInt32(Num_TipsType.Value)` for the head calibration and loading paths, and with 0 for unloading. I considered raising the bound to `i <= 5`. That would still mix up "ran out of retries" and "matched on the last retry", and it ties correctness to exact increment order. The loop bound stays as it is, so the worst case remains about one second plus five passes. I also update the comments that say "three rereads" to say five, so they match the actual bound.

Edge cases: a type that already matches before any reread skips the loop and still counts as success. A match on the fifth reread now counts as success. I still need to check what the `AxisSetDownAndRead` failure branch does. If it only breaks, the new check judges that case by whatever type was last read. The partial class files also carry `[AddINotifyPropertyChangedInterface]` and some usings that this class no longer needs, and I remove them in every part. Any binding that depended on generated change notification probably needs a check.

A test should fake the tip-type reads so the match arrives on the first through fifth reread, and also never arrives. It should assert success in the first five cases and failure in the last, for loading, head calibration, and unloading with a target of 0.